The score-band code names its parameters and loop variables as if they were operations (myOperation, myOp), and one day's totals are held in a variable called myClassOfCars. These names describe nothing in this code and mislead anyone reading it. The band loop in the weighted total also stops at a bare numeric 9 instead of naming the last band. Readers should be able to follow the code from its names alone. Behaviour must not change.

LevelTotals maps a ScoreBand to a fact count. SetTotal overwrites a band that is already present and adds one that is not. GetTotal returns 0 for a band that was never recorded. Clone copies the entries. SetTotal and GetTotal call their band argument myOperation, and Clone calls its loop variable myOp. The same name is threaded through CategoryTotals.AddToCategory and DailyScores.AddScore. The name is probably left over from some other design. I'm renaming it to myBand everywhere, XML param docs included, because the docs already say "score band" and the name should match. In DailyScores.GetAverage I'm renaming myClassOfCars to myTotals.

The one change that isn't a pure rename is the summing loop in CategoryTotals. It currently runs from ZEROS while the cast value is <= 9. I want the bound to read myBand <= ScoreBand.NINES. That matches only if NINES has numeric value 9, so I need to check the ScoreBand enum before relying on it. ALL is still read separately and must stay outside the loop. Parameter names appear in the public surface only for named-argument callers. These methods are internal, so I'll search for named arguments in the project, but probably none exist. A test should pin down the current behaviour:
- a repeated band overwrites its count;
- a missing band gives 0;
- Clone is independent of its source;
- the weighted total for bands ZEROS through NINES is unchanged, for example 250 facts giving 22.